The comment above the motion-control recording combo in the load code still treats EventMode as a stored list index whose values the enum order defines. EventMode is now a boolean (true means Event), so the comment misleads anyone changing this screen.

When loading, the code converts MotionRoi.EventMode with Convert.ToInt32 and uses the result as comboRecording.SelectedIndex. The condition mappers now fill EventMode with Convert.ToBoolean, so the value is a bool, and Convert.ToInt32 turns it into 0 or 1. The comment still says the enum's order defines the stored values and that an out-of-range index throws. Neither holds for a bool. The only thing that matters now is that Normal sits at index 0 and Event at index 1 in the RecordingType names. The out-of-range warning still applies to Alarm, which is kept as an index string.

I am only rewriting the comment. It should say that true means Event, name the Normal 0 and Event 1 positions, and keep the throw warning but move it to the alarm index. The blind and brightness screens save with SelectedIndex == 1, and their comments are being updated to match. I still need to confirm that the motion SaveData writes EventMode the same way. A test should check both directions: true selects index 1, false selects index 0, and saving gives back the same bool.